We are adding shared string and validation helpers to the app, such as a blank-text check and email and phone-number checks, so screens can validate input the same way everywhere. Once those land, the model classes no longer reliably resolve the existing Helpers Extensions class that their list and colour properties use. The project has to keep building, and every model property must behave exactly as it does today: decoding stored ID lists, treating empty text the same way, and returning the same hex colours.

In this model file, the getters for the attachment, message, project, child, follower and tag ID lists all call a bare `Extensions.StringEmptyOrNull` on their backing string. When that string is not empty, they deserialize it with `JsonExtension.Deserialize` into a `List<string>` or `List<int>`. The colour property calls `Extensions.GetHexColor(this.ColorCode)`. Every one of these calls relies on the simple name `Extensions` resolving to the class in `GarteVel.Helpers`, probably through a using directive. With new extension types arriving at the `GarteVel` root, something named `Extensions` under `GarteVel` probably shadows the imported class, or at least makes the name ambiguous. A simple name found while walking out from `GarteVel.Models` wins over a type brought in by a using directive, so the bare references stop binding to the helper class.

I want to write the calls as `Helpers.Extensions`. Inside `GarteVel.Models`, `Helpers` resolves to `GarteVel.Helpers`, so each call names the intended class without changing what it does. Renaming the helper class would touch every caller in the project. A per-file using alias would work, but it is easier to overlook than qualifying the name at each call site. I still need to check that nothing called `Helpers` exists under `GarteVel.Models`, because that would capture the name again.

The same qualification has to go into the other model files that use the stored-list pattern and `GetHexColor`. The `using GarteVel.Views` directive in one of them also looks unused and can be dropped. For tests, I want each list getter checked with null, empty and valid JSON backing strings, asserting the same results as before. `ColorHex` should still return the same colour string for a given `ColorCode`. The build compiling cleanly is itself part of what needs to hold.